Binary trace reads from the function generator, and the equivalent oscilloscope read, sometimes return a truncated curve. A sample byte equal to 10 (LF) at the end of a received chunk is taken as the end of the reply. A full '#' block should be read whenever the link pauses mid-reply.

Read_From_Device_Bytes polls up to 61 times, sleeping 100 + IO.Delay ms between polls, and resets the counter whenever data arrives. It returns as soon as the last byte of the accumulated data is '\n'. In a definite-length block "#<n><length><data>", a data byte of 10 is legitimate. So if the link pauses right after such a byte, the read stops early and the trace is cut. The length header already says how much data to expect. I therefore keep the LF test and also require the announced block to be complete. That logic is shared in Calraro.Common as BlockComplete, and the same condition goes into the oscilloscope's byte reader.

BlockComplete returns true when there is no '#', when the digit count is not 1 to 9, or when the length digits have not all arrived yet. In those cases the plain LF rule applies as before. Otherwise it requires the reply to hold more bytes than the end of the data, so the byte that ends the reply lies past the block. On timeout, the reader still returns whatever arrived. A test should split a trace reply with a data byte 10 at a chunk boundary and check that all four points come back. It should also check that a header broken by a long pause is reported through CurveProgressReady with an error and no Y values.